Kang's secondary slot currently offers only Decree and Descent. The mod needs the rest of the planned secondaries: the He Who Remains skills Foregone (a step-aside with a bolt) and Prune (an execute that refunds a charge). It also needs the Conqueror's secondary family. Without these, players cannot pick or test them.

Today the body setup creates the primaries and then Decree and Descent under a single "Utility and secondary" comment, so the secondary family is thin. The new skills are Foregone, Prune, AltTimeLock, ChronoShear, TimeCell and ShipBarrage. Each needs its Create call during body setup so its SkillDef exists before Kang.CreateSurvivor builds the survivor. Order matters. Singularity.Setup installs the Conqueror's secondary family, and Foregone is meant to lead that family, so Foregone.def has to exist first. I create Foregone and Prune, then call Singularity.Setup, then Descent and the Conqueror skills. I'll leave a comment explaining the ordering so nobody reshuffles it.

The tests should set each def as the secondary's base skill. For Foregone they should check that maxStock equals Foregone.Charges, that the step follows the move input (about 5–8 m), that the golem takes bolt damage, and that exactly one charge is spent. For Prune they should pin the thresholds. Below 25% the enemy dies, a charge is refunded and the tally rises. At 35% nothing happens unless the target is Conquered, which raises the line to 45%. Bosses are never pruned, so ThresholdFor(null) returns 0.